The vehicle's update interval of 0.03 seconds is written out as a bare number in several places: the repeating-invoke schedule, the forward translation and each wheel rotation. If someone changes the tick rate in one place and misses another, travel and wheel spin go out of step with the real interval. The timing should be defined once and used everywhere it applies, with behaviour unchanged.

Right now Start schedules UpdateTest with InvokeRepeating at an initial delay and a repeat rate that are both 0.03f. UpdateTest, while moving is true, treats each call as 0.03 seconds. It scales the forward Translate by 0.03f times vehicleSpeed and rotates wheel1 and wheel2, plus wheel3 and wheel4 when they are non-null, by wheelSpeed times 0.03f. The literal shows up five times in the method and twice in the scheduling call, so the per-tick distance and angle are only right while every copy matches. I am introducing a single private const float next to the other timing fields and replacing every occurrence with it.

I could switch to Update with Time.deltaTime, which is closer to normal Unity style. That would change the timing model, though, and could affect how travelTime and the rest of the class behave. Keeping the InvokeRepeating design and only naming the number is the behaviour-preserving option. A const is fine here because nothing changes the step at runtime. The null checks on wheel3 and wheel4 stay as they are, and the existing comment about FindDeepChild throwing when wheel1 or wheel2 is missing is unrelated to this work. A test should confirm that one tick while moving advances the vehicle by stepTime × vehicleSpeed and turns each present wheel by stepTime × wheelSpeed, and that nothing moves while moving is false.